In the player, the settings menu's ghost-view, sound and parts-panel buttons should only appear while the menu is open, as they do in the real app. Right now they can be tapped while the menu is shut, so the bag tests lean on behaviour users never see. The bag tests need to turn off the full-screen parts panel in a way that still works once those buttons are hidden. We also need coverage that tapping Next while a path's bag is waiting to be opened keeps the bag on screen until it is opened, and only then shows step 1.

The loose-parts bag test opens the first path, waits for BagHint, then taps alwaysShowEOPButton straight away so the parts panel stops going full screen and stays SMALL next to its collapse button. That tap only works because the button is reachable while the settings menu is shut. Once the menu's slide hides its buttons in the Hidden state, that tap won't land. The test then fails before it ever reaches the bag behaviour it is meant to check.

Other tests can open the menu with moreSettingsButton, tap the setting and shut it again. Here the bag hint is already up, and I'd rather not put menu handling in the middle of the bag flow. The parts-panel choice is a saved setting under "DBIX_EOP", so I'll save an EOPSetting with featureOn false through PlayerPrefsSerializer before the first tap on the path. The panel then starts out non-full-screen, the same state the old tap produced. That needs the LEGO.ModelSDK using, which is probably where PlayerPrefsSerializer lives. The setting has to be saved before the path opens, not after BagHint shows, so it applies to the first step.

When the app reopens on the same data, the test currently waits for "[stepsSlider] 1 of 3". The point of that part is that a path with loose parts shows its bag again on its first step. The new behaviour I want to pin down is that step 1 follows opening the bag. So the reopen should wait for BagHint itself rather than for step text that may only come after the bag. The existing assertion that BagHint is still there after a pause stays.

The new test opens the path, waits for BagHint and taps nextStepButton. Elsewhere Next first takes the parts panel out of full screen, so I need to be sure Next doesn't quietly advance the step or dismiss the bag here. The test checks that BagHint is still on screen right after the tap. Then it opens the bag and waits up to 10 seconds for "[stepsSlider] 1 of 3", and checks that Host.Exceptions is empty before app.Stop().